The key digests written into the request XML are computed by a separate copy of the hashing rules (lower-case hex, leading zeros dropped, "exponent modulus", SHA-256). This copy can drift from the hash used elsewhere for the same keys. The digests should come from one shared routine so every place yields the same value.

Right now AppendDigest decodes the Base64 exponent and modulus, turns them into lower-case hex, trims leading '0' characters, joins them with a space, hashes the ASCII bytes with SHA-256 and writes the Base64 hash as the element text. A CreateHash(exponent, modulus) method already exists in the other class, but it is private. So I'll make it protected and have AppendDigest hand it the lower-case hex strings. This class probably derives from that one. I'll drop the local trimming and hashing rather than keep two copies. I still need to confirm that CreateHash itself trims leading zeros and returns the Base64 text, so the output stays the same.

One edge case is an exponent or modulus that is empty or all zeros. The comment on CreateHash says it throws IndexOutOfRangeException in that case, where the old code hashed the joined text with that part empty. A test should pin AppendDigest's output for a known key, including one whose hex starts with zeros, to the value the old rules produce.